When a rainbow is swapped with a power-up such as a bomb, the drops of the most common colour are turned into that power-up and should fire one after another. Right now some of them never fire, or fire early: gravity or an earlier blast moves or triggers them before their turn. This leaves power-ups stranded on the board. Every converted drop should fire exactly once, in its turn, from its own square.

Today ConsumeRainbowPowerUp gathers the targets of the most common type and runs Select. When Select finishes, it checks gravity at the partner's square. It then builds a DOTween sequence that calls UsePowerUp on each target after FireTime intervals. Between the conversion and a target's turn, nothing protects that square. The first bomb's blast can set off or clear a later target, or gravity can pull a converted drop down. The sequence's callback then fires at a position the power-up no longer holds, and the moved bomb stays on the board. I can lock the targets through BoardManager.LockSquares with a key built from rainbowPosition. Then each target is unlocked with UnlockSquare just before its own UsePowerUp. Other code probably already respects locks, so this keeps the fix inside this method. I lock before Select starts, so the targets are protected during the selection animation as well.

The key must be unique per rainbow position so that two rainbow combos don't unlock each other's squares. A test should swap a rainbow with a bomb and run long enough for the whole sequence. It should then assert that no bomb drops remain and that the AnimationTracker count is back to zero.